The item template constructors, starting with the foundation steps, carry explanatory comments that repeat the values set right below them or compare costs with other items such as walls and stairs. Those claims go stale silently when a recipe is rebalanced. The constructors should keep only the setup code, with no change to how any item behaves.

The Inventory_FoundationSteps constructor sets ItemID 83, the name, a fixed texture path under Images/Deployables/Building, stackable and consumable flags, 30 experience and a recipe of 10 wood logs. Each block has a comment restating what the assignment already says. The recipe comment goes further: it ranks the cost against walls and stairs. Nothing ties those numbers together, so rebalancing either of those items makes this comment wrong without anyone noticing. The sibling templates have the same pattern, and I will clean them in the same way: forge, firepit, anvil, cloth, cloth bed, brewing cauldron, club and iron machete.

I am deleting these notes rather than rewriting them. Rewritten notes would still duplicate the values and still drift. The file's banner comment at the top stays, because it describes the item's purpose rather than its numbers. No assignment, ordering or recipe entry changes. A quick check should confirm that a new foundation steps template still reports ID 83, is stackable and consumable, grants 30 experience, and lists a single ingredient of 10 wood logs.